A color guide item created with the default constructor probably does not respond to global style changes the way items given their data later do. Calling Destroy on an item whose data is null may also fail. New items should hook up like any other, and teardown should always work.

The parameterless constructor of Ins_PageDesign_ColorGuideItemMeta writes a new Ins_ColorGuideItemData straight into the m_ItemData field. The comment in Destroy says the global style event holds a reference to the meta, so something registers that handler. The ItemData property setter is probably where that happens, and writing the field directly skips it. A freshly built item would then never hear about style changes, and Destroy would try to unhook a handler that was never attached. I will assign through ItemData in the constructor so the setter does its usual wiring, rather than copying the registration code into the constructor.

Destroy calls RemoveEventHandler with no check. That method probably reaches through m_ItemData, so if the data has been set to null it would throw during teardown. I will call it only when m_ItemData is not null. I still need to check that the setter copes with the object not being fully built yet. Tests should show that a default-constructed item reacts to a style change, stops reacting after Destroy, and that Destroy with null data does not throw.